The conquest-world bounty board (the TaoFa panel under the ZhengFuShiJie menu) has nothing behind it in the scene setup. Its rows, their icon slots, the higher-tier award slots and its link to the battle panel are never built, so opening the board shows nothing usable and players cannot start a bounty fight from it. Each bounty row should appear, and pressing its attack button should ask the board to start that bounty, so the feature can be reached and exercised like the other conquest panels.

The scene description strings already declare UIMainMenu_ZhengFuShiJie with a taofaPanel of type UIZFSJ_TaoFaBang, next to the level, attack and zhengzhan panels. The level and attack panels get their own entries: the map list, and the attack panel's link to UIZFSJ_ZhanDouPanel. The bounty board has no entry, so I expect its child fields stay empty. I'll add a description for UIZFSJ_TaoFaBang that builds three UiSlotTaFa rows in m_tafaItem, four gaojiAwards, and an mzhandouPanel pointing at UIZFSJ_ZhanDouPanel. UiSlotTaFa also needs its own entry, with four icons. The field names are unusual, m_tafaItem and mzhandouPanel in particular, but they have to match the component's fields exactly, so I'll check them against the class rather than tidy them.

Declaring the objects is not enough for a player to use them. In the same setup routine that fixes up the map points, I'll cast zfsj.taofaPanel to UIZFSJ_TaoFaBang and go through m_tafaItem. Each row gets SetActive(true), so it shows as it stands rather than waiting for server data to enable it. Each row also gets a button named btn_taofa, wired to the board's gameObject with the message AskTaoFa, using the same Button helper the other panels use. The handler needs to live on the board and not on the slot, because the board owns the request flow. Whether AskTaoFa can tell which row called it still needs a look.

A test should build the scene and assert three things. There should be three active rows with four icons each. Each row's btn_taofa should send AskTaoFa to the board. The board's mzhandouPanel should be set.